The test Bluetooth radio should behave like a phone that already has the mobiLink modem paired. After a restart, that modem is in the device list before any scan, and the Bluetooth page lists it next to whatever a scan finds. Today the tests assume the list is empty until a scan runs and that a scan yields exactly one device at row 0. They break, or test the wrong thing, once a paired modem is present. The tests should describe the paired-modem situation faithfully: connect the scanned modem, pick the right row, and still be able to check an empty scan.

Several helpers here assume the device list holds only what the latest scan returned. `ConnectModem` runs `Radio.DoDiscovery()` and then connects `Radio.Devices.Single()`. The Bluetooth page theory waits until the screen shows the modem's name, taps "row 0", and expects the row text to start with "row 0". The output-capture test clears `Radio.Modems` before scanning and expects nothing to turn up. With the mobiLink modem now pre-paired on the radio, `Single()` can throw. For a HART-BLE modem type, the scanned device probably is not at row 0 either, because the paired mobiLink is listed first. The emptied test would also still see the paired entry.

For `ConnectModem` I'll take `Radio.Devices.Last()`, since the scanned modem is listed after the paired one. When the scan finds the paired modem itself, Last is still that one device. In the theory, a fixed row index no longer holds, so I'll wait on the radio's list rather than the screen. The test waits until some device's name matches the part of `defaultModem` before the bar, then taps the row at that device's index. I'd rather match on "name|" than on the full string so a name that is only a prefix of another doesn't match. For the HART-BLE case the expected row text drops the "row 0" prefix and keeps only the part from the colon. The mobiLink case keeps "row 0", which probably means the scanned mobiLink and the paired one are the same entry. The empty-scan test must clear `Radio.Devices` along with `Radio.Modems`.

The other test file starts the app with the paired modem chosen straight from `Devices` without a discovery call, so that helper needs no scan. The tests should establish three things: the chosen modem is saved as `DefaultModem`, `ismobiLink` follows the modem type, and the page reaches the live list whichever row the modem lands on.